When a configuration file is chosen with a path that uses forward slashes, such as "/cfg/a.xml", the form shows the whole path as the file name instead of just "a.xml". The displayed file name should drop the folder part whichever separator the path uses.

Right now GetShortFileName returns the text after the last backslash, or the whole string when it has none. It assumes Windows-style paths. When a path arrives with forward slashes, which a typed or test-supplied name in a file dialog can have, there is no backslash, so the label probably shows the full path. I want the cut to happen after whichever comes last, a backslash or a slash. LastIndexOfAny with both characters does that in one call and keeps the current fallback: it returns -1 when neither is present, and adding 1 gives a Substring start of 0, so the whole string comes back.

Path.GetFileName would also work, but keeping the explicit pair of characters makes the behaviour the same on every platform and easy to read. Mixed separators like "C:\a/b.xml" then also give "b.xml". I also update the comment so it names both examples. A test should load a file and check that lbl_XmlFileName shows only the bare name, for example "loaded.xml".